In the generated API clients, the plain methods for opportunity setups, management report setups, contact groups, sign-off custom fields and others accept an `operationIndex` argument but ignore it. The matching WithHttpInfo method never receives the caller's value. A caller who passes a non-zero index to a method such as `PutCompanyPortalConfigurationsByParentIdOpportunitySetupsById` gets a request that behaves as though they had not passed it. Each plain method should honour `operationIndex` exactly as its WithHttpInfo counterpart does, so that the two forms of a call behave the same.

Each plain method in this API class takes the same arguments as its WithHttpInfo sibling, plus a trailing `int operationIndex = 0`. It calls that sibling, returns `localVarResponse.Data`, and discards the status and headers. The forwarding call passes every argument except `operationIndex`. For the list and single-record GETs, the full filter set goes through: conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. For the PATCH and PUT variants, parentId, clientId and the body go through, plus id for the by-id forms. In every case the index stops at the plain method's signature.

The cause is simply the argument list at the call site. The parameter exists on the public signature, but nothing reads it. The WithHttpInfo method therefore falls back to its own default for `operationIndex`. That default is probably zero, but I should confirm it. The value most likely selects something per operation inside the WithHttpInfo body, such as which configured server or setting applies. I haven't traced that, and the fix doesn't depend on it. What matters is that the two entry points disagree whenever a caller passes anything other than the default.

The fix is to append `operationIndex` as the last positional argument in every forwarding call. The parameter already exists on the signatures, so callers see no change. I'm deliberately not removing `operationIndex` from the plain methods, because that would break every caller who passes it. I'm also not having the plain methods duplicate whatever the WithHttpInfo body does with the index. Keeping a single place that interprets it is the reason the plain methods delegate in the first place. Passing it positionally depends on `operationIndex` being the trailing optional parameter of each WithHttpInfo method. I expect that to hold across the generated classes, and the compiler will reject any call where it doesn't line up.

The same omission appears in other API classes and should be fixed there too. In the management report setup class it affects the list GET, PATCH by id, POST and PUT by id. In the contact groups class it affects DELETE by id, list GET, GET by id, count GET and PATCH by id. In the sign-off custom fields class it affects DELETE by id, the list GET and GET by id. The DELETE wrappers return nothing and just call WithHttpInfo, but they drop the index in the same way. I still need to sweep every Api class for wrappers that omit it, and to check whether the async wrappers have the same gap. I should also check the DELETE and POST variants in this class, if any, beyond the six I'm fixing.

Callers who never pass the index, or pass zero, should see no difference, assuming the WithHttpInfo default matches the plain method's default of zero. I should verify that assumption rather than rely on it. Callers who pass a non-zero index, perhaps because they learned from the WithHttpInfo form that it matters, will now get that value honoured. That is a behaviour change for them, but it is the one the signature always promised. Null filter arguments and empty patch lists are unaffected, since they already pass through unchanged.

A test should show that a non-zero `operationIndex` given to a plain method reaches the request exactly as it does through the WithHttpInfo method. The simplest check is to call both forms with the same arguments and a non-default index against a stubbed client, then compare the requests produced. That covers list GETs, by-id GETs, PATCH, PUT and the void DELETEs. A second case should confirm that omitting the index still produces the same request as before.